The code that starts the terminal server builds the path to serverWiFi.exe by string concatenation with a hard-coded backslash. If a directory already ends in a separator, or the code runs where backslash is not the separator, the path comes out wrong. The path should always come out valid.

Right now the launcher checks for serverWiFi.exe first in the directory returned by GetExeDir(Dir), then in Application.StartupPath. Each check glues the directory and "\\serverWiFi.exe" together by hand. That gives a doubled backslash when the directory already ends in one. On a platform where the separator is not a backslash, the path is simply wrong. The same concatenation is repeated in the existence checks and in StartInfo.FileName, so the path is built four times in four places.

I'll switch each of those to Path.Combine with the directory and the bare file name. That handles any trailing separator, and it keeps the File.Exists check and FileName identical. I'm choosing this over trimming the separator by hand, which would just add another ad hoc rule. WorkingDirectory and the "Brak serwera terminali" message still use the raw directories, so they stay as they are. Other places in the project probably build paths the same way and need a look. A test should check that a directory with and without a trailing separator resolves to the same executable path.